Asking the subscription server for the subscriptions under one tag returns a bloated list: every matching path comes back several times over, once for each tag the server knows about. For example, with tags "7", "battery", "dev" and "pose" registered, asking for "dev" lists "dev/battery" and "dev/pose" four times each. Clients that show or subscribe from this list get duplicates, and the reply grows with the total number of tags. The reply should list each path under the requested tag exactly once. The handler's comments should also name the result values it actually returns.

The request handler switches on the subscription message type and writes each reply into an ArrayPoolBufferWriter. In the branch that reads `tag2`, the code first checks that the tag exists and answers Not_OK if it does not. It then runs an outer loop over every entry in `StaticData.subscriptionHandler.subscriptionsByTag`. Inside that loop it walks `subscriptionsByTag[tag2]` and writes each key followed by "\n". The outer loop variable `val` is never used, so the inner body runs once per known tag. That repeats the whole list of paths that many times. This is the cause of the duplicates. It looks like a copy of the tag-listing branch above it, which really does need to walk the whole outer map, with the inner loop added on top.

The fix is to drop the outer loop and walk only `subscriptionsByTag[tag2]`, writing each key and a newline as before. I considered deduplicating the output, for example by collecting keys into a set. That would hide the bug instead of removing it, and it would cost an allocation on every request. The existing lookup already gives exactly the set I want. The reply format stays the same: newline-terminated entries, copied out through `TryCopyResponse`, with Not_OK if the copy does not fit.

For edge cases, an unknown tag still returns Not_OK through the existing check. A known tag with no subscriptions now gives an empty OK payload. Before, it also gave an empty payload, because the inner loop had nothing to write. The size problem matters in practice. The old reply scaled with tag count times path count, so it could overflow the response buffer and turn a valid request into Not_OK. The new reply is bounded by the tag's own paths.

While I am in this file, I want to fix the comments. They talk about REMOTE_ERROR, SUCCESS and UNAUTHORIZED, but the method returns `EndpointConnectionRequestResult` values, namely OK, Not_OK and NotHandled. Those are probably mapped to wire statuses somewhere else, and that mapping still needs a look. Here, though, the comments should use the names a reader sees in the returns. These include the note on unsubscribing an unknown path, the empty tag list, the null current value, and the fall-through for unhandled request bytes. Only the wording changes, not the behaviour.

A test should start a real server on a free loopback port and register a few subscribables whose tags overlap, such as "dev/battery" and "dev/pose" sharing "dev" and "7". It should then connect the library client. It should assert that listing the subscriptions for "dev" returns exactly those two paths once each. The duplication only shows up when there is more than one tag, so the fixture needs several. It is worth pinning the tag list and the current-value reads in the same fixture. It is also worth checking that a subscription to an unknown path reports a failure without blocking updates to a valid one.